The export code no longer builds against the current ConstantsDll. THIRTEEN is passed straight to String.Format as a format string, and that no longer compiles. The error-handling paths for CSV reading, EWS folder creation and sub-directory listing need to compile and keep logging as before.

In three catch blocks, the message is built with String.Format(ConstantsDll.THIRTEEN, e) and then written through LogDll.WriteErrorLog. ConstantsDll.THIRTEEN is probably no longer a string. Elsewhere in the project it is compared against MailBee and IMAP delimiters, and ELEVEN and TWENTYTWO need the same kind of fix. So String.Format has no overload that takes it as a format. The smallest fix that matches how the other call sites are handled is to call THIRTEEN.ToString() where it is passed. I prefer that to changing ConstantsDll, because other code probably relies on the constant's new type.

The edge case I need to check is what THIRTEEN now holds. If its string form has no {0} placeholder, msg will not contain the exception text. That matters most in the EWS folder catch, where msg is searched for "already exists" to tell an existing folder apart from other failures. A test should confirm that a folder-exists exception still maps to the existing-folder result rather than ADD_NEW_FOLDER_FAIL, and that the logged CSV and getSubDirInfotree errors still include the exception detail.